The free chip button in the item purchase scene has no text label of its own. It shows only its factor label and the ad button. Players should see the button's name in their own language, using the "freeChipBtn" wording, so they can tell what the button gives them.

Today J_ItemPurchaseScene builds the FreeChip object with only two children: an "itemFactor" Text and a "J_buttonAd" J_ItemPurchaseBtn. It starts inactive and is shown once the store answers. Nothing on it says what it is. The shop test can only check that "FreeChip" exists, while the paid items in J_ItemGroup have "itemName" labels that can be checked.

I'll add an "itemName" child under FreeChip with a Text and a LanguageController whose langParamName is "freeChipBtn". The LanguageController fills the text with the wording for the current language. Reusing the "itemName" name keeps the free chip consistent with the item rows. I'm not hard-coding a string because localised text in this project comes through LanguageController. The shop test should check that FreeChip/itemName's text equals LanguageController.Read("freeChipBtn"). That check needs the button to be active, which it is by the time that assertion runs.